The castle menu's Option button, and its close path, still drive the old options panel. Language selection also still goes through that old panel. The game now has a new options screen, and all of these entry points should use it so players see one consistent settings UI.

In MenuBtnUI, the MenuMainCastle.UIType.Option case opens the settings with OptionGV.instance.Init(). The matching close branch calls OptionGV.instance.MessageClose(). A new options component, NewOptionGV, is meant to replace the old one, so these two calls should point at it. It is probably a singleton accessed the same way as the old panel. On the open side I call NewOptionGV.instance.ShowOptionUI(), because Init is not the entry point the new screen exposes. On the close side NewOptionGV.instance.MessageClose() keeps the same name, so the open/close pairing still holds. I am switching every caller rather than wrapping the old class, so that no path can leave the old panel showing.

SelectLanguageWindow's language handlers have to move to NewOptionGV.SetLanguage as well. Otherwise language changes keep going through the old object, which may not even be in the scene any more. I still need to check that NewOptionGV's instance exists before the castle menu can fire these calls. A test should open and close Option from the castle menu and confirm that the new panel shows and hides, and that picking a language updates the text.